When a script fails inside LoadRunScript, for example because the embedded resource is missing or the pipeline throws during Invoke, the runspace and the script stream stay open until the process exits. Cleanup should happen whether the script succeeds or fails, so repeated failures do not leak resources.

Today LoadRunScript declares the StreamReader inside the try block. It calls ClosePipeline and closes and disposes the reader only after pipeline.Invoke returns. The existing comment already admits the problem: if Invoke throws, or any earlier step throws (such as GetManifestResourceStream returning null), execution jumps to the catch, which only logs. The pipeline and the reader are never released. After the catch the method returns null, and callers check for that, so that contract should stay as it is.

I'll move the StreamReader declaration above the try and initialise it to null so a finally block can reach it. In that finally I'll call ClosePipeline unconditionally, and close and dispose the reader only when it is non-null. The null guard matters because the failure can happen before the reader is ever assigned. A using block would also work, but it wouldn't cover ClosePipeline, so a single finally keeps both cleanups together. ClosePipeline now runs even when the runspace or pipeline were never created, so I still need to check that it tolerates being called in that state. A test should make a script throw and confirm that null comes back and the next call still works.